The collection that can be modified while enumerated is unreliable. Two threads can enter a modifier at the same time. Setting two slots that hold the same item, or setting one item twice before changes are applied, throws ArgumentException. Two queued inserts at the same index also throw. Queued inserts can land in a different order from the calls. Removing at an index can hit the wrong element when the collection holds duplicates. I want modifiers to be mutually exclusive, sets to behave like a plain indexer assignment, and queued inserts to end up where sequential calls would have put them.

Each modifier now guards itself by spinning while `_isDoingPendingChanges` is true and then setting it. The check and the set are separate steps, so two threads can both see false and both proceed. `SetItem` never writes directly. It always adds to `_pendingSetItems`, keyed by the old item, and applies it only when `_enumerator_counter` is zero. Because of that key, duplicate items, or a second set of the same item, throw. `InsertItem` queues middle inserts in a dictionary keyed by the original index, so a second insert at the same index throws. `InsertPendingItems` replays them in dictionary order at their original indexes, so earlier inserts shift later positions and the final order may not match the calls. `RemoveItem` always records `this[index]` in `_pendingRemoveItems` and then runs `RemovePendingItems` even when nothing is enumerating. Since the queue stores the item and not the slot, it probably removes the first equal element and not the one at `index`.

For the race, I'll put the spin-wait and the flag assignment together under one lock object, `_pendingChangesLock`. I'll do this in `SetItem`, `InsertItem`, `RemoveItem` and the method that applies pending changes. Holding the lock while sleeping is acceptable here, because the threads waiting on the lock would be waiting on the flag anyway. The flag is cleared in each `finally`, outside the lock, so the spinning thread inside the lock still sees it drop. I prefer this to replacing the flag with the lock alone. That would mean holding a monitor across the whole body, including the pending-change application, and restructuring every `finally`.

For `SetItem`, I don't want to re-key the pending dictionary. A set moves no element, and the enumerator reads by index, so the set can go straight through to `base.SetItem` even while enumerating. That removes the duplicate-key failure entirely. It also means an open enumerator sees the new value immediately, which I think is the expected semantics. `_pendingSetItems` will stay empty from then on. Whatever still reads it, probably `SetPendingItems`, needs a look to confirm it is harmless or can go. One interaction is worth checking: if a removal of the old item is still queued and that slot is then overwritten, the queued removal will look for an item that is no longer there.

For inserts, I'll make the keys mean final positions. Before queuing at `index`, every pending key at or above `index` moves up by one. When the changes are applied, the keys are sorted ascending and inserted in that order. Two inserts of A then B at the same index end as B, A, exactly as immediate calls would produce, and there is no duplicate key. Indexes past `Count` are still silently ignored, and I'll keep the comment saying so. These final positions assume no queued removals or appends interleave. How `AddPendingItems` and the removals are ordered against the inserts during application needs a look.

For removal, when `_enumerator_counter` is zero I'll call `base.RemoveItem(index)` directly, so the exact slot is removed. Only during enumeration will I fall back to queuing the item. That path keeps the by-value behaviour with duplicates, which is a known limit of queuing by item. The class summary should say that inserts, appends and removals are queued, and should no longer imply that sets are.

Tests should cover these cases. Two sets to slots holding the same item, and the same item set twice, during enumeration, must not throw. Several inserts at one index during enumeration must come out in reversed call order, matching direct calls. Mixed indexes must also match a reference `List<T>` fed the same calls. `RemoveAt` on a later duplicate must remove that slot. A concurrent stress run of modifiers must not corrupt `Count` or the contents.